Several shared static fields on Commondata have misspelled names: current_target_quliity, UI_win_isvisble, UI_play_isvisble and apdroidAppUrl. The misspellings make them hard to find and easy to mistype. They should be spelled correctly everywhere they are used, and game behaviour should not change.

Commondata holds global game state as public static fields. Four of these fields carry typos. current_target_quliity is the level's target quantity: Levels reads it from the level header, BubbleManager copies it into Target_quantity, and the time-mode code computes leftover shots from it. UI_win_isvisble and UI_play_isvisble are one-shot flags that BubbleManager and Dogpath set and that the star-effect scripts clear. apdroidAppUrl is the Android store link that MainMenu opens. The fix is a plain rename to current_target_quantity, UI_win_isvisible, UI_play_isvisible and androidAppUrl. Values, types and initializers stay exactly as they are.

Since these are public statics, each reference across the project has to change with them. That covers BubbleManager's partials, the MadLevelManager win panel, NumberChange, Dogpath, both star effects, MainMenu, Levels and its log line, and the DataTests and MenuTests suites. Other references probably exist in files I haven't checked yet, so I still need a project-wide search for the old spellings, because the build fails on any that remain. I'm leaving unrelated odd names such as setVisbile and Close_rete_panel alone to keep this focused. The existing tests should pass unchanged apart from the new names. They check the level header values, including 150 for level 6, and the OpenURL of the Android link.